The resource-loading test in ReceiverTests still looks for the part folders under their old numbered names, "003_MiraLin" and "004_FDMSW2". Those folders now sit beside Receiver.sln as plain "MiraLin" and "FDMSW2", so the test no longer reaches their sources. The test needs to scan the folders as they are now named, so that it keeps checking every resource the user interface reads.

EveryResourceTheUserInterfaceReadsLoads calls Unresolved with an assembly and a part name. Unresolved walks up from the current directory until it finds Receiver.sln, then enumerates every *.cs file under the part folder's "src" subfolder. The part string does two jobs. It names the folder to combine with the solution directory. It is also compared against the literal "003_MiraLin" to decide whether to seed the Resource1 entries from BuiltNames. With the folders now named "MiraLin" and "FDMSW2", the numbered prefixes point at paths that are no longer there, so Directory.GetFiles would probably throw and the test would fail for a reason that has nothing to do with resources.

The fix is to pass "MiraLin" and "FDMSW2" at the two call sites and to change the literal in the BuiltNames check to the same "MiraLin". If the check kept the old literal, the Resource1 built names would quietly never be added. The test would still look green, but it would check less. I considered deriving the folder from asm.GetName().Name, since the namespaces already match the new folder names. That would make the part parameter redundant, though, and I would rather keep the change small and explicit. The expected sorted set of resource set names stays the same, so the test continues to pin down exactly which MiraLin resource sets are read. Other places may still use the old folder names, such as the solution file or project references, and those still need a look.